The growth job tests have nothing that covers the title (peerage) screen. A user opens it from btn_Title. There they see their current title and their progress toward the next one. They can pay gold to earn peerage experience, and the list shows title ranks. None of this is checked today. A regression could go unnoticed: a contribution sent without enough gold, a confirmation that sends nothing, or the screen failing to update when the server reports new experience or a new level. I want a test that drives the screen from start to finish. It should confirm those behaviours, including the "not enough money" feedback.

The test class already drives a simulated town through Town.Enter() and town.Run, with clicks, frame steps and screen dumps. It checks frame labels such as ID_FUWEN_FRAME/lb_goldsnumber. It also has helpers like Event and Gold500 for pushing server events and granting gold. No test touches the title frame, so I am adding one that covers its whole flow: open the screen, contribute, and react to server updates.

Two small helpers keep the test readable. The first is SelfData(type, value). It builds an EV_UPDATE_SELFDATA event (code 199), where key 213 holds the ItemOPType as a byte, 214 is 0 and 215 holds the new value. This lets me fake the server changing peerage experience or level. The second is SentCost(type). It asks Town.Sent whether an operation 253 went out with p[244] equal to OpCode.Raise_Use_Item and a table at key 245 whose UseItem_type matches. That is probably how NetLogic.CostMoneyAndOther sends its request. Checking the request itself is better than checking the gold label, because the label only changes once the server answers.

The test first opens the title screen and tries to contribute with no gold. It expects PeerageKnight, "0/100" experience, a cost of 100 on btn_ctr0, the NotEnoughMoney font effect, and no IOT_GETHERO_PEERAGE_EXP cost request. Then it adds Gold500, confirms again, and expects the request to be sent. Next it sends experience 10 and expects "10/100". Finally it sends level 1 followed by experience 0, in that order. It expects PeerageBaron, "0/300", and the rank list entry 2_template(Clone) named PeerageKnight, which shows the list refreshes. The frame counts between steps give the message box and the UI time to settle.